Many accessors across the repository classes copy a value into a throwaway local and then return that local. The code is noisier than it needs to be. I want these methods to return their values directly, with behaviour left exactly as it is. That makes the code easier to read and review.

In this queue-like class, getCount stores workspaceList.size() in a local n and returns n. popTimestamp, popUserID and popWorkspace each cast the result of popFront on their own list into a local and then return that local. popComment already returns the cast expression directly, so I'll make the others match it. Returning the expression changes nothing. The popFront call still runs exactly once per pop, so the item is still removed. The casts are the same as before.

The same pattern appears in sibling repository classes, in their getters and clone. I'll clean those up the same way, one method at a time. Where a local has a side-effecting initializer, I'll keep the call and drop only the extra copy. I'll leave the doc comments alone, including the note that getCount counts only workspaces. Because nothing observable should change, existing tests that pop items in order and check the counts should pass unchanged. They should confirm that each pop still removes exactly one item, in the order items were added.